Writing a parameter block to an ACC4100 controller misbehaves on older firmware. For the compressor block, controllers reporting a value below 67 in RealTimeData(66) should read and write 6 words, but they get 9. When sensor parameters are written, the rule that skips addresses Sensor+388 to Sensor+399 on controllers below 28 looks at the wrong address, so those entries are not skipped. Both cases need fixing so older controllers only get registers they support. The retry prompt after a failed write should also state its Retry/Cancel buttons plainly.

Both routines in BigConfig that size the compressor block run two separate If statements. The first sets ConfigNum to 6 when RealTimeData(66) is below 67. The second sets it to 9 when that value is below 70. Any value below 67 is also below 70, so the second test always overwrites the 6. Controllers below 67 therefore end up with 9 words. Joining the two into an If/ElseIf chain gives the intended bands: below 67 gets 6, 67 to 69 gets 9, and 70 or more keeps whatever ConfigNum was set to earlier. The same fix has to go in both places, the read routine and the write routine, or they will disagree on block length.

In the write loop, the range check for Sensor+388 up to Sensor+400 tests Addr. Addr is the start address of the whole block, not the entry being written. For a block that starts at Addr_Config_Sensor, the test never matches, so no entry is skipped. The check belongs to each entry, so it should use ConfigList(j).Address, as the debug print and the ReadWriteData call below it already do. With that change, only entries inside the range are skipped, and only when RealTimeData(66) is below 28. Other entries in the same block are still written.

The MsgBox on a failed write combines Critical, OkCancel, YesNo and Question, then compares the result with MsgBoxResult.Retry. Numerically, OkCancel Or YesNo is the RetryCancel value and Critical Or Question is the Exclamation value. So the dialog already shows Retry/Cancel and the retry path works, but only by accident, and the code reads as if Retry can never come back. I'll write it as RetryCancel + Exclamation so the intent is explicit. Behaviour stays the same: j -= 1 still resends the same entry.

I'm also importing NorleNix.Common here, as other modules now do. The unqualified helpers such as debugPrint and Info probably resolve through it, though that still needs a look after the language and comm-type enum renames elsewhere. Tests should check four things. ConfigNum is 6 at 66, 9 at 67 and 69, and unchanged at 70. Sensor entries at +388 and +399 are skipped below 28, while +387 and +400 are written. Both routines agree on ConfigNum.